When deciding which audio clips fit in flash, the free-space calculation subtracts the size of the wrong index file. It uses the package's original file instead of the audio config map that is actually programmed. As a result, clips can be queued that do not fit, or clips that would fit can be dropped. The deduction should match the real map file.

UpdateAudioFilesListToProgram returns without doing anything while _programmableFiles is empty. So by the time it runs, CreateAudioConfigMapFile has already queued the map. The method then subtracts GetAudioConfigFileSize(_selectedVACFile.FilePath) from _availbleFlashSizeToProgram and queues checked clips while they fit. The file at FilePath is probably not the map that gets written to the device. The queued map most likely lives in _tempFolder under the package's file name, and its size can differ from the source file. The deduction should therefore use that temp copy: _tempFolder joined with Path.GetFileName(_selectedVACFile.FileName). I take only the file name so that any directory part in FileName is ignored.

I still need to confirm that CreateAudioConfigMapFile writes to exactly that path. If the file is missing there, I need to check what GetAudioConfigFileSize returns. The existing clamp to 0 still guards against underflow. The doc comment needs to describe the temp-folder index file. A test should build a package whose temp map size differs from its source file, and check that the remaining flash and the queued clips reflect the temp map's size.